The DOMS-12 and DOMS-816R parameter forms can write their values to a file and read them back, but no test covers this. Nothing checks that a saved file restores the same channel settings. Nothing checks that the sixteenth channel on the 816R's second screen survives the trip. Nothing checks that a file is refused once a different device version is selected in the main form. I want tests that do these three things for both forms, the way the DIMS form is covered. A broken save, a lost channel or a silently loaded file for the wrong version would then fail the build, not reach a user.

Today the DOMS test class has device tests and one form test, Doms816EditOnTheLastChannelOfTheSecondScreenIsKept. That test picks DOMS-816R (16CH) in FormMain and opens FormDOMS816Parameters. It moves to the DO-9..DO-16 screen, sets nudPulseOnTimeDO8 to 999, and goes back and forth. It only proves the value stays in memory while the form is open. Neither form's btnWriteToFile or btnReadFromFile is exercised. A file that drops a channel, or loads into the wrong version, goes unnoticed.

I am replacing that test with two file round-trips, one per form. Each one sets values, writes the file, opens a second form of the same type and reads the file back. The 816R case keeps the old test's target: it edits DO-16 on the second screen and saves. Then it reads into a fresh form, clicks btnNext and expects 999. This covers what the old test checked and also covers persistence. For DOMS-12 I change cbxDO2Type to index 2 and nudPulseOnTimeDO2 to 25, and check that both come back. In both tests I set ActiveControl to a control in the channel group before changing it. Entering a group is what marks the values as edited, so without that step the write may not carry the change. I want the test to do what a user does.

The refusal half switches cbxVersion to DOMS-816R (8CH) and reads the same file again. I can't see a refused load in the control values alone, so I check the sequence of dialog titles. It should be File Write, then File Read, then Versions Mismatch. Titles of Default Parameter Values are filtered out, since those dialogs probably appear whenever a form opens or the version changes. They are not part of what I am pinning down. The dialog hook is FormDialogs, which the DIMS test uses the same way. It supplies the file name in place of a file dialog, set to a fresh GUID-named .dat file in the temp directory, and it records titles in place of showing message boxes. Each test deletes that file at the end.

The forms are built as FormDOMSParameters(main, false) and FormDOMS816Parameters(main, false). The old test passed a third argument, null, to the 816R constructor, so that signature needs to match. The repeated Controls.Find casts become a small generic Find<T> helper, matching the one in the DIMS tests. Done now takes Func<bool> once System is imported.

The DIMS test file no longer defines the "Device line" collection, so the [Collection("Device line")] attribute comes off this class too. That collection existed because ModbusHelper built every frame in one shared buffer, and parallel handlers garbled each other. With the attribute gone, this class can run alongside others. I still need to check that the buffer is no longer shared, and that the dialog hook holds up when tests run at the same time. Otherwise the device tests here could start failing now and then.

What the tests should pin down: edited values in both forms come back unchanged from a file. The sixteenth channel of the 816R comes back in particular. A file written under one version is refused with a Versions Mismatch dialog once another version is selected, and no dialogs other than Default Parameter Values appear in that flow beyond File Write, File Read and Versions Mismatch.